Two methods in this HR screen code use the bare local name `value` for unrelated things. One is the status text that filters the grid on load. The other is a raw random number drawn from the generator. The name says nothing about either. This makes both methods harder to read and review. Each local should have a name that says what it holds, and behaviour must not change.

In the load-filter method, `value` holds the string fetched with `StringTable.Get(126287)`. It is used three times when the `ColumnFilterInfo` for the status column is built: once in the concatenated filter expression and twice as the display and value arguments. In the random helper, `value` is the `uint` produced by `BitConverter.ToUInt32` from the four random bytes. It is then reduced modulo `maxValue - minValue`. Two meanings under the same generic name make readers check the context every time. `value` also reads like the property-setter keyword.

I give each local a name that says its role: `statusFilter` for the filter text and `randomValue` for the drawn number. Both are method-local, so every use sits inside its own method and nothing else in the project needs to change. I am not touching the surrounding logic or comments in this change, so the filter expression, the empty catch and the modulo mapping all behave as before. No new test is needed beyond confirming that the project still builds and that the grid still opens with the same status filter.